The page view models are being moved onto the framework's asynchronous lifecycle, but this page still overrides the old synchronous activate and deactivate hooks, so it no longer fits the base page it derives from. It should keep doing exactly what it does on activation and deactivation under the async lifecycle. Also, when no workshop card is found, the error currently carries the installation-card code. It should carry a code that identifies an undetected workshop card, so the reported error matches what actually happened.

Today `OnActivate` builds the timers first, because both the card check and the echo path start `progressTimer` or `echoTimer`. It then runs either the echo flow or `DetectWorkshopCard`, and it never calls the base. `OnDeactivate` only forwards `close` to the base. The other pages in this migration override `OnActivateAsync(CancellationToken)` and `OnDeactivateAsync(bool, CancellationToken)` instead, so I convert this page the same way. I keep the body synchronous and in the same order, then end by returning `base.OnActivateAsync(cancellationToken)`. Returning the base task instead of a bare completed task means any activation work in the base now runs as well. Deactivation just returns the base call with the same `close` value. I don't make the body truly async: the timer ordering must hold, and nothing here awaits I/O.

One edge case: `DetectWorkshopCard` can throw before the method returns. That exception surfaces synchronously from `OnActivateAsync` rather than as a faulted task. The cancellation token is passed to the base but not checked in this page's own code. The missing-card `SyleliaNoCardException` switches from `WPNoInstallationCard` to the workshop-card-not-detected error code. Tests should check three things. Activation still creates the timers before the card check, and now reaches the base. Deactivation passes `close` through unchanged. A missing card raises the exception with the new code.